When I export to TXT a second time in the same session after changing the design (for example, moving the centre distance from 35 to 35.2), the tolerance block in the second file still holds the old values. Every export should write tolerances that match the current design.

Right now, for the gear types exter, inter, roue-vis, cremaillere, epicycloidal and conique, the export clicks ToolStripButtonAccueilTolerance and then sets frm_tolerance.TabControl1.SelectedIndex to 2 before reading any tolerance fields. Setting the index recalculates only through the SelectedIndexChanged event. On the second export the tab is already at index 2 from the first one, so the assignment raises no event, nothing is recalculated, and the file gets stale values. My fix is to call TabControl1_SelectedIndexChanged directly, and only when the index is already 2. When it is not, the assignment fires the event itself, so the calculation runs once in both cases and never twice. Forcing a switch to another tab and back would also work, but it would cost an extra recalculation on the other tab. The handler has to be callable from this module, so its access level still needs a look.

The test exports twice with the MDI window shown, with aw changed between the exports and calcul_engrenage run. It then finds the room-temperature row and the root-clearance row, a − (da1 + df2)/2. The clearance values in the second file must equal the first file's plus 0.2.